The resource accessor class that exposes the application's toolbar and menu icons is much longer than it needs to be. Each of its seven bitmap properties takes four lines for a single getter. We are tidying the forms' designer code and adding an SMS test suite, and this file should be compact in the same way. Each accessor should sit on one line. The property names, types, resource keys and order must not change, because the forms depend on these icons and nothing about how they load should change.

Today the class declares seven internal static System.Drawing.Bitmap properties. Each getter casts ResourceManager.GetObject(key) to Bitmap, and each key is the same string as the property name: _1405045991_email_send_receive, _1405394541_Statistics, Calendar_icon, _1405045972_table_import, _1405394566_coins, preferences_system and _1405046174_information2. Every one is written as a declaration line, an opening brace, a get line and a closing brace. Nothing is wrong with how they behave. The file is just verbose next to the designer files I am trimming, where I am removing the generated section comments and the boilerplate components field and Dispose override.

The numeric-prefixed names are unclear, but I keep them exactly as they are. Form code elsewhere probably refers to them, and renaming would mean hunting down every caller. I also considered expression-bodied properties with =>. The new tests use a local function with an arrow body, so the test project has a recent enough compiler. I have not checked the main project's language version, though, so I keep the existing get { return ...; } form and only fold each property onto one line. That makes the change whitespace-only and easy to review. The ResourceManager member above these properties stays as it is.

The edge cases are all about transcription. Each key string has to stay identical to what the resource file holds, including the mixed casing in Calendar_icon and _1405394541_Statistics. Each cast has to stay a Bitmap, and the seven properties keep their order. The blank lines between the properties stay. No behaviour changes, so no test targets this file directly. The project still has to build, and the forms that use these icons, such as the SMS sending form the new tests drive, should still open without a missing-resource failure. If I want something pinned down, a small test could assert that each of the seven properties returns a non-null bitmap.